In the settings view, when an administrator picks a user in the users' combo and then changes and applies a setting, the value should be saved as that user's own setting, and the common value should stay unset. Right now the pick is probably not noticed, because the combo does not announce a value change when a selection is made.

Today MonoComboEditor raises SelectionChanged from FireSelectionChanged, taking its handlers from the Events list under a private key. It does not raise the ValueChanged event it inherits. The settings view probably follows ValueChanged to learn which user is chosen. So setting cmbUsers.Value to a user leaves the view believing the common user is still selected. Applying then writes the setting for the wrong user, or the bag holds no entry for the picked user.

When the combo's selection changes, its value changes too, so I override ValueChanged with a private backing delegate and invoke it at the top of FireSelectionChanged, before the SelectionChanged handlers. I invoke it before the early return that runs when no SelectionChanged handler is attached. I override ValueChanged rather than make the view subscribe to SelectionChanged, because consumers of the generic editor already listen to ValueChanged. I still need to check whether the base class raises ValueChanged somewhere itself, which would now reach nobody, and whether any caller would get a duplicate notification.

The test picks user 1, sets COLOR to green and clicks btnApply. It asserts that get_val for user 1 returns green, that the value for -1 stays null, and that the bag holds a user-1 COLOR entry with default green.